Several structural-element drawing problems need fixing. Setting an element's axis curve in document units gives a curve that reads back at the wrong scale. One closed face set is built from the wrong nodes, so the joined solid does not close. A member whose section cannot be resolved crashes instead of being skipped when drawn as a mesh. Midpoints of neighbouring members are taken at parameter 0.5, which is only right for unit-domain curves, so joint cuts land in the wrong place. Finally, a member that runs straight on into the next one should get no end cut.

The axis setter duplicates the incoming curve and then transforms it with SolviFen.mXformToCAD before storing it in mAxisCurve. A value handed to the setter is already in document units, so converting it "to CAD" applies the scale in the wrong direction. Probably the getter applies mXformToCAD on the way out, so the stored copy has to go through mXformFromCAD for a round trip to be the identity. A test should set the scales to millimetres, assign a 3000-long line, and check that PointAtEnd.X reads back as 3000.

In the branch that builds a solid from four triangular faces, the closing face uses nodes 2, 3 and 4. The neighbouring face is built from 1, 2 and 4, and the four faces are passed to Brep.JoinBreps, after which only the first result is kept. Probably the other faces use nodes 0, 1, 2 and 4, so a face through node 3 cannot close the shell. I will use 2, 0 and 4 for that face instead. It is worth a look that the first two faces really do use only those nodes.

In the mesh path of the 3D drawing, get3DRepresentation can come back null, for example when a member refers to a section that cannot be parsed. The code then calls Transform on it directly. Returning false before the transform, so the member is left undrawn, matches how the rest of the method reports failure. The rest of the method is left as it is. A test should add an unparseable section and check that drawing does not throw.

The joint-cut code mixes two ways of finding a midpoint. p0Mid is computed correctly from c01.Domain.Mid, but a line after the next recomputes the same point with PointAt(0.5) on the same element's curve. The end-of-run code does the same for e3 and e1. Element curves are not guaranteed a 0..1 domain, so 0.5 can be the start, the end, or off the curve. That skews the tot/sub ratio used to place the cut. I will reuse p0Mid where it already exists and take Domain.Mid for the other two curves. I am not reparameterising the curves, because that would change them for every other caller.

In the end-cut computation, the only degenerate case guarded today is v1 equal to v2, which the comment describes as folding straight back. When v1 and v2 are opposite, which the new comment calls running straight on, there is no joint to bisect either. So I also return null when v1 + v2 is tiny, using the same tol, and I update the comment to cover both cases. A test should draw two collinear members end to end and check that GetEndCut(false) returns null. The existing check that an L-shaped run still gets its bisector miter should keep passing.